The platform test session fixture destroys any Main that an earlier game start left in the scene and builds its own disabled one. Destroying a live Main tears down state that later tests or the running game still rely on, and it forces an extra frame just to clear it. The fixture should reuse an existing Main as it finds it. On teardown it should remove only what the session itself added, and leave the pre-existing object and its scripts intact. It should build and destroy its own Main only when none exists.

At present the session constructor checks Main.GetInstance(). If a Main exists, it destroys that object's GameObject and runs a frame. It then creates a fresh GameObject named after PlatformSdkStandIn.CallbackObject, adds a disabled Main and a NetService, and the Dispose path destroys that object outright. The comment explains why: a leftover Main would block the new one from taking over in Main.Awake. The cost is that a Main from an earlier start, along with whatever hangs off it, gets thrown away. That is heavy-handed, and it could break anything that still holds references to it.

I want to adopt the existing Main's GameObject as the callback target and record that the session does not own it. I also snapshot the MonoBehaviours already on it so teardown can tell them apart. When there is no Main, I keep the current behaviour: create the object, mark it owned, add a disabled Main so its start does not run. I considered adding a NetService unconditionally, but a reused Main probably already carries one. So I add a NetService only when NetService.instance is null. On teardown, an owned object is destroyed whole as before. Otherwise I destroy only the components present now and missing from the snapshot. That covers the platform's callback scripts that PlatformManager.CreatePlatform presumably attaches, plus any NetService I added. This needs the Except extension, so I should check that System.Linq is imported.

A test should run a session with a pre-existing Main and one without. It should confirm that the pre-existing Main survives teardown with its original scripts and no extra components left, and that the owned case leaves no callback object behind.